When MyClipBoard is started from a folder other than its own, the backup it makes of `data` does not match the `data` it actually uses in the current folder. Data and its backup should both be kept in the folder the program is started from.

GetData resolves `data` and `bak\data` against Directory.GetCurrentDirectory(). SaveData, though, copies the database from Application.StartupPath into the backup folder. The existing comment admits that these two agree only when the program runs from its own folder. Started anywhere else, the backup is copied from the wrong file: the copy next to the executable, or nothing at all. I think it is better to make SaveData use the current directory, since GetData and SqLite probably already do, than to move everything to Application.StartupPath. One base folder for every path is the simplest rule. The read-only clearing before File.Copy stays as it is.

The GetData comment and the Child helper's summary both mention Application.StartupPath, so they need updating. The test starts the exe in a new subfolder, dismisses the missing-data prompt, waits for the main window, and checks that the subfolder's `data` and `bak/data` are byte-identical.